Navigation queued from a worker thread touches the WebBrowser control directly instead of on its UI thread, and it can fail or behave unpredictably. The check for whether a page has a playable audio/video source also gets it backwards: it matches source elements with an empty src, and it depends on tag-name case. Navigation must run on the control's own thread, and only source children that actually carry a src should count.

Navigate_thread takes an object argument and reads resetHeaders when the work item runs, which suggests it is queued as a WaitCallback from a thread-pool thread. It then works with webBrowser, which is a WinForms control and belongs to the thread that created it. My fix is for Navigate_thread to check webBrowser.InvokeRequired itself. When that is true, it re-posts itself with BeginInvoke, passing the same obj, and returns. I use BeginInvoke rather than Invoke so the worker is not blocked. I also need to check whether any other caller already marshals before calling. Because the re-posted call runs later, resetHeaders is read even later than it is now. That fits the existing comment, but it still widens the gap.

In the child scan, the condition currently returns true for a "source" element with an empty src, which is the opposite of what is intended. It also compares TagName exactly, and TagName may not be lower case. I will compare case-insensitively and require a non-empty src. Tests should cover a source child with a real src, one without a src, and an upper-case SOURCE tag.